In the folder listing code, the loop variable that walks over the files found in the folder is named `pathName1`. The trailing "1" suggests a second variable that does not exist, which makes the extension-filtering loop harder to read. It should get a plain, descriptive name with no change in behaviour.

The loop walks over `fullPathFiles` from `Directory.GetFiles(folder)`. It skips any entry whose `Path.GetExtension` does not exactly equal `this.fileExtension`, and adds the name without its extension to `listShowFiles`. Nothing here needs `pathName1` to be told apart from a `pathName`, so the suffix only adds noise. I'll rename it to `pathName` in its declaration and at both uses inside the loop. This is purely cosmetic. The comparison stays case-sensitive, as the comment above it says, and I'm not touching that.

Before renaming, I need to confirm that no other `pathName` is in scope in this method. If one were, the compiler would report a conflict, and the build would catch it. The variable is local to the `foreach`, so nothing outside the method is affected. No new test is needed. Any existing check on which files get listed should behave exactly the same.